The golden core (金丹) grade thresholds are too low: cores reach the top grades far too easily. Every grade should need roughly twice the spiritual qi it does today, with the grade table and the qi lower bounds kept in agreement.

Two tables describe the same scale. GoldDanValue holds the qi lower bound for each grade, with grade one at index zero, and currently runs from 9000 down to 1000 in steps of 1000. GoldDanLevel maps qi breakpoints to a grade, from float.MinValue and 1000 (both grade 9) up to 9000 (grade 1). The lookup probably takes the largest key not above the core's value. To rebalance, I'm doubling both tables to 18000 down to 2000, in steps of 2000. I'm rewriting them together because they must stay in sync, and adjusting the callers wouldn't achieve that. In GoldDanLevel, the redundant grade-9 entry goes away: float.MinValue already covers everything below 4000, so grade 8 starts at 4000. That means GoldDanValue's 2000 for grade 9 is a nominal floor and is not a breakpoint.

GlodDanEffectBroken is indexed by grade, so it needs no change. Existing saves that store a raw qi value would drop in grade, so that path still needs a look. A test should pin down the boundaries: 3999 gives 9, 4000 gives 8, 17999 gives 2, 18000 and above give 1, and very negative values give 9.